When an amount receivable is split into installments, the parts do not always add up to the original value. For example, 100 split in 3 should give 33.33, 33.33 and 33.34, but the leftover cent is not reliably absorbed by the last installment. Separately, cancelling an operation whose dependent installments include one already cancelled overwrites that installment's cancellation data. Installments should sum exactly to the total, and already-cancelled ones should be left untouched.

In the installment loop, each `parcela.ValorCapitalTotal` is set to `MathUtils.Round(valorDivisao, 2)`, but `soma` accumulates the unrounded `valorDivisao`. The remainder later applied to the last installment is therefore based on the unrounded sum, which is essentially the full value. It does not cover the cents lost to rounding, so the installments can total 99.99 instead of 100. The fix is to add the rounded `parcela.ValorCapitalTotal` to `soma`, so the leftover equals exactly the rounding difference. The existing comment describes the old behaviour, so I will rewrite it with the 33.33/33.33/33.34 example. I still need to check how `ValorRestante` of the last installment is updated together with the remainder. Tests should cover 100/3, an exact split such as 100/4, and a value that rounds upward, such as 200/3, where the last installment gets a negative adjustment.

In the cancellation loop, every dependent installment must be open, yet one that is already cancelled still gets `OperacaoCancelamento` and `DataCancelamento` rewritten. I will skip installments for which `IsCancelada(parcela)` is true. The skip goes after the open-status validation, so that check keeps running first on every installment. I need to confirm that this validation does not already reject cancelled installments. A test should cancel an operation containing a previously cancelled installment and assert that its original cancellation fields stay unchanged.